The pension screens on Android look up their layouts, toolbars, chart and element holders by hard-coded numeric resource IDs. Any change to the app's resources can silently shift those numbers and break the screens, either at runtime or by inflating the wrong view. The screens should refer to resources by their generated symbolic names, so lookups stay correct whenever resources are added or regenerated.

The how-funds-are-invested view returns a literal integer for LayoutId. Its AssignControls fetches the toolbar, the PieChartView and the two ElementCollectionView holders with FindViewById on raw numbers, and ElementsHolders[0] and [1] get 2131362224 and 2131362226. These numbers are only valid for one particular build of the generated resource table. Adding any drawable, id or layout can renumber them, and the code would still compile while finding null or the wrong view. The fix is to use Resource.Layout.how_funds_are_invested_view and the matching Resource.Id names: ToolbarPensionFundsInvested, PieChartView, ElementsHolderOne and ElementsHolderTwo. That way the compiler checks that each resource exists. I keep the existing order, so the chart view is still assigned before the binding is registered, and holder indices still match the view model's sections.

The sibling pension views, from retirement age through beneficiaries, share the same holder numbers, so they need the same treatment. Beneficiaries maps five holders in an order that does not follow the numeric IDs. I have to check that each old number maps to the right named holder, not assume ascending order. A test should inflate each screen and assert that the toolbar, chart and every holder slot resolve to non-null views of the expected type.